The Z report screen under Raporlar shows the report in two grids, but it gives no way to print it. For the end-of-day report this matters, because staff usually need a paper copy to file or to hand over, and today the data can only be read on screen. Add a "Yazdır" (print) button to the Z report form that prints the report currently loaded, the same way other screens print their lists. It should sit at the bottom of the form.

The form frmRprZRapor holds the loaded report in the public `Rapor` list of `Lib.RprZRapor`, which `RaporGetir` fills, and it shows that data in two grid controls added straight to the form's Controls. Nothing on the form sends the report anywhere else, so the only way out is to read the screen. Other screens in this same effort get a print button that hands their list or the selected receipt's id to a `Yazdir` helper (`Yazdir.Siparis(Siparisler)`, `Yazdir.Fis(FisId)`). The plan is to follow that pattern here with `Yazdir.ZRapor(Rapor)`. I still need to confirm that `ZRapor` exists on `Yazdir` and accepts this list type.

There is no top panel here to hold the button, unlike the order and receipt screens, which place theirs at a fixed Location inside `panelControl1`. The simplest fit is a `SimpleButton` docked to the bottom, 40 high and as wide as the 900-wide client area, added to Controls after the two grids. Docking order follows the reverse of the add order, so adding the button last gives it the bottom edge before the grids claim their space, and it won't sit on top of them. The file also needs `DevExpress.XtraEditors` imported for `SimpleButton`.

There is one edge case. The `Rapor` list may be empty if nothing has been loaded yet or the date range returns nothing. The handler passes it through as is, so how `ZRapor` deals with an empty list needs a look. A manual check should open the form at the 900-wide size and confirm that the grids stay fully visible above the button. It should also confirm that pressing the button prints the rows that are currently loaded.